The path-resolution and navigation code repeats the same regex option pair, case-insensitive and culture-invariant, at every call site. A few local names also hide what they mean: one flag says whether the server root is the Mir200 folder, one says whether a file must already exist, and one holds the QFunction-0.txt fallback path. The token scanner has similar vague names. I want the regex options stated once and these names made self-describing, so the resolution rules are easier to read and change. Matching, path checks and navigation results must not change in any way.

Every Regex call in the reference check, in LocalPath and in the command-parsing branch passes RegexOptions.IgnoreCase | RegexOptions.CultureInvariant inline. That covers the variable or cell pattern `%[^%]+%|^[A-Z][0-9]+$`, the drive prefix `^[A-Z]:\\`, the device-name list (CON, PRN, AUX, NUL, CONIN$, CONOUT$, COM and LPT with digits and superscripts), the root pattern in LocalPath, and the StartQuest, CALL and #AutoRun NPC matchers. The pair is the same everywhere. Written out each time, someone could drop CultureInvariant or IgnoreCase at one site and break matching quietly, for example on a lowercase drive letter or device name.

I'll pass one class-level options value, Options, at each of these calls. I could build a helper that wraps Regex.IsMatch and Regex.Match, but that changes more call shapes than a single value does. RegexOptions.Compiled might look tempting, but it would change startup cost, which is outside this cleanup. The one thing I have to check is that Options equals exactly IgnoreCase | CultureInvariant. If it carries any other flag, a pattern anchored with ^ and $ could start matching differently.

The renames follow the same aim. In the server-root check, envRoot only records whether serverRoot.Name is "Mir200", compared case-insensitively. It gates whether a target may land in serverRoot.Parent instead of serverRoot itself, so serverRootIsMir200 says what it means. In the path-command branch, deleteArg is true for deletion commands and also for COPYFILE, whose source is read, not deleted. The name is therefore misleading. What the flag really means, and what ResolvePath does with it, is that the file must already exist and no creation is offered, so I'm calling it mustExist. For a usercmd.txt or usercmds.txt target that lacks the label, fragment holds Market_Def\QFunction-0.txt, so it becomes qFunctionFile. The logic around each variable stays as it is: the same conditions, the same ResolvePath arguments, and the same HasLabel check before the target is swapped.

The token scanner in the other file gets the same treatment. activeFunction holds the index of the first '(' in the token and is used to cut "Name(1,2)" down to "Name", so openParen fits it better. item is just the current character, so ch. The paren counting is unchanged. So is the early return when a ')' has no partner, and so is the rule that a closed parenthesis must be followed by whitespace, ';', '#', '//' or the end of the line.

No other code should need to change, because these are all local variables. The one exception is the Options value itself, which has to exist with the right flags and not clash with any other member of that name. I'll search for any remaining inline uses of the pair in the file, so that no call site is left out of the shared value.

Because this is meant to keep behaviour identical, tests should pin down the case-insensitive paths. A lowercase drive such as "c:\x.txt" should still pass as a drive path. "con.txt", "Lpt1" and "nul " should still be rejected. "%abc%" and "a1" should still be refused. "startquest @x" and "call [a/b.txt] @lbl" should resolve as they do now. On the renamed logic, a Mir200 server root should still allow its parent directory and nothing deeper, while a root with another name should not. COPYFILE and deletion commands should still offer no creation for a missing file. A usercmd.txt label that exists only in QFunction-0.txt should still open that file. In the scanner, "Name(1,2)" should still look up "Name", and "Name(1)x" should still return null.